The access code screen hard-codes its grid row limits, 500 rows in GT mode and 20 in GH mode. The data layer already defines these same limits, so the two places can drift apart, and the grid could end up allowing a different number of codes than gets loaded or saved. The screen should take its limits from the one shared definition. A couple of needless temporaries in this file should also be tidied, with no change in behaviour.

Today the mode switch sets ghGridAccessCode.RowCount to the literals 500 for GT and 20 for GH. UnitData already uses ACCESSCODE_MAX_GT and ACCESSCODE_MAX_GH when it reads access code arrays from file. The mode-conversion code elsewhere is getting the same treatment, so the grid is the remaining place where the limits are written out by hand. I'll point RowCount at those two UnitData constants. I won't add local constants on the control, because that would just create a second copy of the same numbers. The Japanese comments stating 500 and 20 can stay, since those values should be unchanged. That's worth confirming against the constant definitions.

While I'm in this file, I'll inline two temporaries. One is newVal, the held-value merge where a shorter accepted value keeps the held value's tail. The other is the object val cast in the save loop into GTI.UnitData.AccessCode. Both are pure expression inlining, and evaluation order stays the same. The save loop's bound and the (string) cast on the INNERVAL column are untouched. A test should pin down the behaviour, not the code. Switching to GT gives 500 rows and switching to GH gives 20. The tail-preserving merge still turns held "123456" plus accepted "9876" into "987656". Saving still writes only indices within AccessCode.Length.